The test for the play screen's decorative animations gives weak and sometimes misleading results. It checks a light that is visible, glows that are not at rotation zero and a sparkle that has a sprite. A static, frozen screen can pass all of these. Only the chips arrow is checked for motion. I want the test to prove that every decoration actually animates over a short window after tapping play.

Right now, after "wait 8", "tap play", "wait 3", the test takes a single sample of most decorations. It checks that the objLightCanvasGroup alpha is above 0, that the Z euler of glowNoMask and objGlow is non-zero, and that sparkle's Image has a sprite. Only arrowBtnChips is compared across a "wait 0.25". So a glow stuck at some fixed angle still passes. A sparkle holding one sprite still passes. Reading localEulerAngles.z is also fragile, because Unity normalises Euler angles and a rotation can land on exactly 0 at the sampled moment.

I'll describe each decoration as a getter returning its animated value as an object. Those values are alpha, localRotation, sprite and localPosition. I'll poll all of them every 0.02 s for 15 frames and collect each into a HashSet. The assertion is that every set holds more than one distinct value. This puts every element under the same "it changes" check and avoids guessing at a specific angle or position. It relies on boxed floats, Quaternions, Vector3s and sprite references comparing by equality. The sparkle must also swap sprites within roughly 0.3 s of sampling, which may need checking. Assert.Empty(play.Errors) stays.